The manager code for the hub data source is hard to follow. Its per-data-source caches sit behind short, meaningless field names. The same operation is also called by different helper names in different files: fetching the current user, the users history cache, and the data source key each have several. Some helper names also say something other than what the helper does. I want the caches and helpers to have descriptive names that are the same everywhere, with no change in behavior, so readers can see what each call caches, fetches or assigns.

Today GetCachedTransactionStates keeps a TransactionStates per data source in a field named hsw. If the data source is missing, it creates an empty instance with an empty Vaults dictionary and a new HubTransactionState. Sibling files use hta for vaults, hsq for hub clients, hsv for the throttled timestamp states, and hsp for groups. Nothing in these names says what they hold, and the comments have to explain them, for example "served from hsp" or "reuse hsv". I want each cache named for its content, such as AsyncTransactionsResult, VaultCache, AsyncHubClient, AsyncTransactionStates and AsyncGroups. The Contains, Set and Get logic stays exactly as it is, and the comments that mention the old names get updated.

The second problem is that helper names drift between files. The current user comes from GetCurrentUserInternal here and from GetUserInfo elsewhere. The users history comes from GetUsersHistory in one place and GetUserCache in another. The data source key is read through GetDatasourceDecryptionKey, GetHubKey and GetSharedKey. I am converging these on GetUserFromCacheOrFetch, GetUsersHistoryFromCacheOrFetch and GetPrivateKey. The key case needs care before I collapse it. I have to confirm that the three old helpers resolve the same key for a given data source id. Most likely they do, but if one of them differed, the file-key decryption and the handbook page decryption would change behavior. I will check that before relying on it.

Some names also describe the wrong action. GetTransactionStates does more than read: it fetches and updates the transaction cache, so FetchTransactionAndUpdateTransactionCache says what the caller triggers. ReplaceVaultIds is called with the hub entry, the connection and the usersCache, which suggests it fills audit-style fields from the user history. AssignAuditFields fits that better, though I should read its body to be sure. AggregateCurrentUserVaultPermissions and AggregateCurrentUserEntryPermissions become AssignVaultPermission and AssignPermission. CreateEntry becomes AsEntry, and SetHubClient and SetHubVersion become SetCachedHubClient and SetCachedHubVersion.

I am renaming in place and not wrapping the old names behind new ones. Aliases would keep both vocabularies alive, which is the inconsistency I am trying to remove. Every call site has to move together, including the ones in the connection-loading method. There, the root connection, entries with and without AggregatedUserPermissions, shortcuts, templates and the synthesized root all go through the permission and audit helpers. The order of calls must not change. ValidateStateCache still runs after the transaction states are fetched and before entries are read. Audit fields are still assigned before sensitive fields and passwords are resolved. Shortcuts still take their audit fields from the target entry.

Several comments still talk about "vault ids are replaced". After the rename they describe the helper by its old meaning, so they need a look and a rewording. Beyond the files I am editing, any other caller of the old helper or field names has to be updated too, or the build breaks. The compiler will find these, but anything reached by reflection or string name would not fail the build, so I should search for those as well.

Since behavior should not change, tests should pin the existing behavior down. GetCachedTransactionStates should return the same instance on repeated calls, with empty Vaults and a non-null System the first time. Loading a vault should produce the same permissions for root, regular, shortcut and template entries. A shortcut should allow viewing and leave ExecuteEntries false. A template id that collides with an entry id should still make Add throw. File and handbook decryption should still succeed with the renamed key helper.